The parameters of `SendMailAPI` in the prints mailing code have names that no longer describe what callers pass. `pr_detail_id` carries a from/to value, `pr_detail` and `pr_detail_eng` carry the partner's names, and `printsid` carries a template code. The rest mix styles (`taxfilenumber`, `verification_code`, `prints_pr_detail`). This naming misleads anyone filling in or reading a call. The parameters should be named after what they actually hold, in a consistent style. The mail body, template placeholders and fields sent to the mail API must not change at all.

Today `SendMailAPI` takes fourteen parameters and uses them in two places. The first is an API branch that fills a template with `Replace` calls using placeholders such as `[Pr_Detail_Name]` and `[Pr_Detail_id]`, then copies most values onto `myEmailAPI` fields. The second is a direct-email branch that does the same replacements with lower-case placeholders like `[pr_detail_name]` and `[pr_detail_id]`. The parameter names follow the old template placeholders, not the data. `pr_detail_id` is really a from/to value, and `pr_detail`/`pr_detail_eng` hold a partner name in two languages. `printsid` feeds `[template_print]` and `myEmailAPI.printsid`, so it is a template code. `prints_pr_detail` is a second detail name. The casing is also mixed: `taxfilenumber` is all lower case, while `verification_code` uses underscores.

I want to rename only the parameters. They become `fromTo`, `partner_name`, `partner_name_en`, `codeTemplate`, `taxFileNumber`, `verificationCode` and `pr_detail_name2`. `ftsmain`, `filename`, `_Email`, `get_from`, `vat_tran_date`, `vat_tran_no` and `total_amount` keep their names. The position and type of every parameter stay the same, so positional callers compile and behave as before. The change is in the method's own names. It is not in the mail text.

So every placeholder string keeps its exact text and case: `[Pr_Detail_Name]`, `[pr_detail_name]`, `[prints_pr_detail]`, `[template_print]` and the rest. The `myEmailAPI` property names also stay as they are. `pr_detail`, `printsid`, `pr_detail_eng`, `prints_pr_detail` and the others are the API's contract, and the server side probably matches on them. I could rename those properties to match, but that would change what the API receives. I only reassign them from the renamed parameters. The existing comment still holds: the raw fields go to the API apart from the id. `fromTo` is used only in the `[Pr_Detail_id]`/`[pr_detail_id]` replacements and never assigned to `myEmailAPI`.

Edge cases need care because the two branches must stay in step. The API branch uses capitalised `[Pr_Detail_Name]`/`[Pr_Detail_id]` and the email branch uses lower case. Each replacement has to get the same renamed argument in both, so a template behaves as before under whichever branch matches its casing. Both branches also share `[pr_detail_name_eng]`, `[tax_file_number]` and the others. I will go through both `Replace` chains and the property block one value at a time, so that `partner_name` never ends up where `fromTo` belongs.

Positional calls need no edit. Any caller that passes these arguments by name, for example `printsid:` or `verification_code:`, will stop compiling, and I still need to search for such calls. This sits alongside a wider move in other files to renamed framework calls, such as `GetMessage`, `LoadTableByFilter`, `Localize` and `GenerateNewId`. Those changes belong to the other files and do not touch this method's body. The `GetSystemVar("PHONE_NUMBER")` and `GetSystemVar("EMAIL")` lookups here stay the same.

A test should give fixed values for every argument and run a template containing all the placeholders in both casings. It should then check that the body and each `myEmailAPI` field match what the old names produced. The from/to value must appear only through `[Pr_Detail_id]`/`[pr_detail_id]`, and the partner names only through the name placeholders. Swapping adjacent arguments would be a silent bug, so the test should use a distinct value for each parameter.